The `PrepareIllustrationResponse` helpers in the illustration server engines misspell their success parameter as "succesfull". Rename it to "successful" wherever it appears. Behaviour must not change. The typo looks sloppy, it stops searches for "successful" from finding these helpers, and it invites copy-paste spread.

Each engine has a private `PrepareIllustrationResponse` that takes the product platform, a success flag, an exception, the coverages and the calculation message. It builds an `IllustrationResponse` whose `IsProcessSuccessful` is the flag, whose `ProcessException` is the exception, and whose `Response` comes from a platform-resolved assembler. Here that assembler is `IReply`. Elsewhere it is `IReplyCommission`, or `IReply` wrapped by `IAsXml`. The flag is named `succesfull` in every copy, so the same fix is needed in each engine.

It is a pure rename of a method parameter. The methods are private, so the signature seen by callers does not change. Callers that pass the flag by position are unaffected. I should still search for any call that uses the named argument `succesfull:`, because that would break compilation. There is no runtime behaviour to pin down. A successful build, plus the existing tests still passing with `IsProcessSuccessful` set as before, is enough.